Callers want to turn a vector in the XY plane by calling the helper directly on the vector, as an extension. They also want to wait for a condition without choosing a polling interval, with the check then running every frame. Today both calls need extra arguments.

Rotate2DVec is currently a plain static helper that takes the vector as its first argument. Marking that parameter with this makes it an extension method. Existing calls of the form Utils.Rotate2DVec(v, a) keep compiling, and callers can also write v.Rotate2DVec(a). WaitFor currently requires an interval and always yields a WaitForSeconds. I give interval a default of 0f. When interval is greater than zero, it still waits that many seconds between checks. Otherwise it yields null, so the condition is checked once per frame. Any value of zero or less, including a negative one, falls into the per-frame branch.

The UIPopupWindow wrapper now fully qualifies Match3Engine.Utils. Probably another Utils type in scope would otherwise make the name ambiguous. A test should pin three things. A condition that is already true ends the coroutine immediately. With no interval, each step yields null. With a positive interval, each step yields WaitForSeconds.